When a picker starts the picking flow, the returned picking list does not include the picking detail lines already pending for that user. Those lines have been assigned but only partly picked. The user cannot see or resume them. The list should include each pending line with the quantity still left to pick, its product details and its issuance bin. That way an interrupted pick can be finished.

In this action, the code resolves `compId` from the transaction and starts an empty `pickingList` of `JsonItemSerial`. It then goes straight to `GetPendingOrderForPicking(trans.WarehouseId, userId)` to find new orders. Any picking details already underway for the user never reach the list, so a picker who stops halfway loses sight of that work. I will query `inventoryTransDao.GetPendingPickingDetailDataListByUser` with the company, the customer and the user, before the new-order lookup. The customer id comes from `customerId.BigRemarks` and is 0 when `customerId` is null. I'll map each row into a `JsonItemSerial` and add it to `pickingList`. Resuming from the existing picking records seems better than building the list again from orders, because those records already hold the picked quantities and the bins.

Some edge cases need care. The quantity has to be `Qty - PickedQty` so the list shows only what remains. A null `IssuanceBinId` maps to 0, and a null `IssuanceBinCode` maps to an empty string. `ProductId` and `PackingTypeId` are cast with `(int)`, which assumes they are never null. I should probably check that in the DAO query. A test should pin down three things: a partly picked line comes back with the remaining quantity, rows with no bin get default values, and a null customer maps to 0. I also need to look at how the later order-based code adds to `pickingList`, so that lines are not duplicated or overwritten.